Item thumbnails in the grids are loaded from the image folder by several copy-pasted blocks. In some of them the file stays open if the picture cannot be read, so it can no longer be replaced or deleted. Every thumbnail should be read the same way, always releasing its file.

Here the picture is already read with nested using blocks and copied into a new Bitmap, so the stream closes even on failure. The other forms do the same copy, but they call fileStream.Close() after the using. If Image.FromStream throws on a corrupt jpg, that call never runs and the handle leaks. Fixing each copy by hand leaves room for drift, so I am moving this exact pattern into one PictureFromFile helper that returns an independent Bitmap and calling it everywhere. This file's behaviour does not change. It keeps FileMode.Open and the default share mode, and an unreadable file still throws to the caller.

The helper is private static in one class, so I still need to check that every form calling it can reach it. A test should read a valid thumbnail and then overwrite or delete its file. It should also feed in a corrupt jpg and confirm the file is released afterwards.